Several UI tests register an extra window with the UI manager in four separate statements: create a UIGroup, set its id, add a root object, append it to m_groupList. This boilerplate clutters the test setup. Each registration should read as one line stating the window id and its root object.

In the hero experience test, I register the tutorial dialog under UIInfo.EXPLORE_UI. To do that I build a local UIManager.UIGroup, assign its id, add dialog.gameObject to its rootObjList, and append the group to manager.m_groupList. The same four-line pattern appears in the army costume test and in the PvE combat test. That one uses a bare 20 where a named UIInfo constant probably belongs; I'd use UIInfo.UI_PVE_Quit if that is its value.

I'll replace each instance with an object initializer that appends straight into m_groupList. Assigning `rootObjList = { dialog.gameObject }` inside an initializer calls Add on the existing list and does not replace it, so the behaviour should be identical. This relies on UIGroup already creating its rootObjList. The old code's direct Add implies that it does.

I considered a shared helper on ItemsTestBase. It wouldn't cover the combat test, which has a different base class, and the initializer is already short enough.

No new test is needed. The existing SetUIActive calls and assertions should still pass.